When the game starts from StartingScene, the intro movie's loading runs twice, so the main menu is loaded two times instead of once. The movie should end in a single menu load, with its loading bar still shown and driven the way the movie expects.

Right now StartingScene builds two separate LoadingScreenMain components. One sits on the Movie object itself, is assigned to movie.loadingBar and is disabled. The other sits on an inactive "LoadingBarG" object and is assigned to movie.barG. As I read Movie.Start, it activates barG's object and then enables loadingBar. That wakes both bars, and each of them loads the menu. Keeping two bars was the wrong reading of those fields: they are meant to refer to one loading screen.

I'll make a single LoadingScreenMain on an inactive "LoadingBar" object, set up by the existing LoadingBar helper, assign it to both barG and loadingBar, and keep it disabled. The Movie object then carries only Movie. I considered dropping barG or leaving the component on the Movie object, but Movie.Start activates barG's GameObject, so the shared component has to live on its own inactive object for that step to have something to switch on. I'll also update the scene's doc comment to say this. A test should check that after the scene is built, barG and loadingBar are the same component, it is disabled, and its object is inactive. It should also check that starting the movie leads to exactly one menu load.